Strip the redundant numeric casts from the Ebx metadata attributes on WriteSimpleStateData, such as (ushort)50 and (byte)4. They clutter every class and field declaration and make the layout numbers harder to scan. The attribute values and behaviour must stay exactly the same.

Right now WriteSimpleStateData writes its EbxClassMeta as (ushort)50, (byte)4, (ushort)12. Both EbxFieldMeta attributes, on TargetSimpleStateData and on __Id, also cast their first argument to ushort. These are constant literals, so C# converts them implicitly to the parameter types as long as each value fits. 50, 4, 12, 8310 and 8 all fit in a byte or ushort. Removing the casts therefore leaves the compiled attribute data unchanged, and the code reads like the offsets explained in the doc comments. I change only the cast syntax. Type codes, offsets, sizes, alignment, FieldIndex values and the "JalreToShared" string stay as they are.

The same cleanup applies to the sibling Ebx classes, including WriteSimpleBoolStateData, InputFilterBaseData and BasicQueryFilter. Some of them also cast the trailing zero argument, and those casts go too. One edge case needs care: a value too large for its parameter type would no longer compile once the cast is gone, but all the literals here are in range. A test should read the attributes through reflection and confirm that the type codes, offsets and sizes are the same as before.